Releasing a body piece destroys the mesh the piece points at. That mesh is the shared mesh of the cached model, so every later load of the same model gets a destroyed mesh. Releasing a piece should leave the cached model's mesh usable for later loads.

Right now ClearElement destroys both element.sharedMesh and element.material before the lists are emptied, and the Release comment promises the same for meshes and materials. The mesh a piece holds is probably taken straight from the cached model's SkinnedMeshRenderer and not copied, so destroying it breaks the cache entry, and every later InitElements for that model id hands out a dead mesh. The material is different: the piece copies it, so destroying it is still correct and avoids a leak. I'll drop only the mesh reference and keep the material destruction. The bone list stays as it is, just emptied, because its transforms belong to the base model. The comments on Release and ClearElement need to say this.

I'd rather not clone the mesh per piece just so destroying it stays valid. That adds allocations for no gain when the cache already owns the mesh. A test should put a piece with its own Mesh into IzModelCache's model map, for an id that has bones in the avatar table such as 101002. It should run InitElements and Release(true), wait a frame for deferred destruction, and assert the mesh is still alive.